The replication engine hides failures during export and import. When writing an object's XML fails, or masks and replication sets cannot be read or written, the error disappears and the caller assumes success. Branch export also writes XML only for documents, not for subfolders, so subfolder records are lost. Callers need both fixed so replication output can be trusted.

Several methods in this replication class wrap their work in try blocks whose catch (Exception) is empty. After two of these the code calls OnXmlDocumentSave anyway, and one method returns result after the swallowed failure. So a missing export directory, a malformed masks or replsets file, or a dropped database table yields silent partial output. I'll rethrow in each of these catches rather than delete the try/catch. That keeps any structure that may sit in parts of those blocks I haven't checked, and it changes only the swallowing. In ExportBranch, children below OtypeRegister only recurse when recursive is true, and no XML is ever written for the folder itself. I'll call ExportSingleObject(childid,false) for every such child first and then recurse as before.

Tests should pin down the following. A branch export produces the subfolder's XML next to the document's. ExportSingleObject throws DirectoryNotFoundException for a missing export path. ImportMasks and ImportReplSet surface NullReferenceException and FormatException on bad input. ExportMasks and ExportReplSets surface SqlException when masklines or replsetnames is dropped. The tests need Microsoft.Data.SqlClient.